Every UI test builds a form with New and then calls Show on it by hand, and the extras tests even keep a private helper of their own for this. The repeated boilerplate should go, so that each test opens a form for testing in one consistent step.

Right now the station list tests do the same two steps each time. ShowStationList creates a form1 and shows it, and AboutLogoOpensTheWebSite creates an about screen and shows it. The main screen tests do the same for frmMain. ExtrasTests has its own private ShowExtras that only wraps those two steps for frmExtras. A per-class helper like that does not scale, because each test class would need its own copy. I'd rather put one generic Shown(Of T As {Form, New}) in the Ui module, beside OpenForm, so every class shares it. The New constraint is needed so it can construct T.

ShowStationList still sets Bounds after showing, so it stays but calls the shared helper. In the MainScreen tests the form sometimes goes unused, and the call can stand alone. The change is behaviour-neutral, so the existing tests should pass unchanged. That is the check.